The title animation's beat timing in TitleAnimator uses bare numbers, 0.5 for the first beat and 7 for the cycle length, repeated in several places. Tuning the rhythm means hunting down each copy and keeping them in sync. The timing should be defined once and read by name, with unchanged behaviour.

In TitleAnimator, BeatStart returns NaN before 0.5 seconds. After that it snaps the elapsed time down to 0.5 plus a whole number of 7-second cycles. The code that computes prochain repeats both numbers. When BeatStart gives NaN it falls back to 0.5, otherwise it adds 7 to the beat start, and in the PointeurDomine branch it shifts the whole result by PointerLag. That is four copies of two numbers that must agree. Changing one and missing another would quietly put the next scheduled beat out of step with BeatStart. I replace them with FirstBeat and CyclePeriod so both paths read the same values. This matches the other animation classes, which are getting the same treatment with DefaultPeriod and SwayPeriod.

This is a pure refactor, so behaviour must not move. FirstBeat has to equal 0.5 and CyclePeriod has to equal 7. The strict `écoulé < FirstBeat` test and the NaN fallback stay as they are. Tests should check several things. BeatStart must return NaN just below the first beat, and exactly 0.5 at 0.5. It must give 7.5 at the next boundary. The next beat must come out as the first-beat value before any beat and as beat start plus period afterwards, with PointerLag applied on top in the PointeurDomine case.